Reading the IE proxy setting throws when the registry has no ProxyEnable value. This happens, for example, when only ProxyServer is set. A missing value should be read as "proxy not enabled" and the rest of the setting returned normally. The registry key handle should also be released after reading.

Right now the proxy getter opens the Internet Settings subkey under the user key with write access. It then calls ToString() directly on GetValue("ProxyEnable"). When that value is absent, GetValue returns null and the call throws a NullReferenceException. ProxyServer is already read through Convert.ToString, which turns null into an empty string. I'll use the same approach for ProxyEnable, so a missing value compares unequal to "1" and Enable comes out false. That keeps both reads consistent and needs no extra branch. The subkey is also never closed, so I'll call Close on it just before the return.

A test should delete ProxyEnable, set ProxyServer to something like 127.0.0.1:8080, and check that Enable is false while port is still 8080. It must restore the user's original values in a finally block. I haven't handled the case where OpenSubKey itself returns null; that still needs a look.